The tray menu builds its icons from raw Segoe icon code points typed inline, like "\uE711" for Cancel and "\uE721" for Analyze. The main window's command bar and the detail views use the same icons for the same actions, each with its own copy of the literal. Nothing ties these copies together. A glyph changed in one place can drift from the others, and a bare escape code says nothing about which icon it is. The tray menu should take its icons from the app's shared icon vocabulary so it stays in step with the rest of the shell, with no visible change today.

The tray menu builder adds items through Item(title, glyph, action, enabled). The glyph is always a string literal. While model.IsBusy is true it shows Cancel. Otherwise it shows Analyze and Synchronize, then Tools, Settings and About, then the optional update and review entries when their providers return a value, and finally Quit. The same code points, "\uE711", "\uE721", "\uE895" and "\uE90F", also appear in the command buttons of MainWindow. There they are being moved onto named members of Ui, such as Ui.GlyphCancel, Ui.GlyphSearch, Ui.GlyphSync and Ui.GlyphTools. The tray should use the same names so an action shows one icon everywhere.

I map each literal to its name by meaning as well as by value. Cancel, Analyze, Synchronize and Tools take the names the command bar uses. Settings becomes Ui.GlyphSettings, About becomes Ui.GlyphInfo, and the review entry becomes Ui.GlyphReview. The update entry's "\uE896" is the same code point DetailViews uses for the destination endpoint, and that is becoming Ui.GlyphDownload. I reuse that name rather than inventing an update-specific one, because a download arrow is what the glyph is. I only change the glyph argument. The enabled conditions stay as they are: SelectedProfile is { IsRunnable: true } for Analyze, AnalysisIsForSelection for Synchronize, and rv.enabled for review. The busy/idle branching and the unsubscribe lambda also stay as they are.

The Quit item keeps its "\uE7E8" literal in this edit. I should check whether Ui has, or should get, a name for it. Each Ui member has to carry exactly the character it replaces, or the tray's icons would shift silently. A useful test checks that the named glyphs equal the old code points, for example Ui.GlyphCancel is "\uE711" and Ui.GlyphDownload is "\uE896". It should also check that the built tray menu shows the same icons in both the busy and idle states.